Selecting a blink generator on the equipment general page should open that generator's page, show its on and off times, and let me edit them. Reset should restore the times the page opened with. Right now the page has no way to receive the chosen generator.

Right now the blink generator page has only a parameterless constructor that calls InitializeComponent. Nothing sets its ViewModel or BindingContext, and its ToolbarItemReset property is never created. The general page lists one ExtendedBlinkGeneratorViewModel per IBlinkGenerator interface the object implements. Choosing one of them should push a page bound to that exact instance, so the page needs a constructor that takes the view model. I chain it to this() so the XAML still loads, then set ViewModel and BindingContext.

The toolbar item appears in the shared toolbar, away from the page, so it would not pick up the page's binding context. The function key page handles this by setting the context explicitly, and I do the same here: I give the Reset item the view model as its BindingContext, bind its text to "[Reset]", and wire Clicked to OnResetClicked, which probably should run ResetCommand.

A test should open the general page, choose "Blink generator 1", set the times to 12 and 30, and check that the reopened project keeps them.